The console player has no way to switch to another phone. Every run uses one set of saved PlayerPrefs, so a script cannot play a second player against the same server. This matters for flows like friend requests, which need two accounts. The wanted outcome is a command that restarts the game as a different named device with its own saved data, or as the first device when no name is given.

Today the command loop handles a few things, such as offline on/off and quit. Nothing resets the engine or changes where PlayerPrefs are kept, so a session always has one identity. I'll add a "device" command that takes an optional name. It calls EngineHost.Clear and points EngineHost.DataPath at PlayerData-NAME beside the binary, or at plain PlayerData when there is no argument. Then it registers the scenes again, loads LoginScene and steps once. Restarting from LoginScene is what a fresh phone would do, and it avoids keeping half of the old scene's state. I need Scenes.Register again after Clear because Clear probably wipes the name and field registrations. Path.Combine needs System.IO.

It still needs checking that Clear really drops PlayerPrefs cached in memory, so the new DataPath is actually read. A test should switch to a named device and see a new account. Switching back with a bare "device" should bring the first account back.